The inventory list form can get into a bad state when a reload is requested while pages are still being fetched in the background. For example, toggling inactive items or refreshing during a long load can start a second load over the first. Also, if a page fetch fails or is cancelled, the form keeps paging or records a last-modified checkpoint as though the load had finished. Later incremental loads then skip rows. A reload asked for mid-load should run once the current load ends. A failed or cancelled load should stop paging, log the error, and leave the checkpoint untouched.

Right now DoLoad awaits `_vm.Initialize(showInactive)` and goes on without checking whether bgwLoadingInventory is still running pages. RunWorkerCompleted restarts paging whenever `_invVMList.Count <= _vm.ListCount` and `_overrideExit` is false. It never looks at `e.Error` or `e.Cancelled`, so a failing page can keep restarting the worker. When paging stops, it always sets modifyDate (and modifyDateInactive when `_showInactive` is set) from the loaded lists and resets maxId to 0. After a partial or failed run, that checkpoint is wrong: the next load asks only for rows changed since a date that was never reached cleanly.

I won't cancel the running worker and restart it from DoLoad. I'll defer instead. If the worker is busy, DoLoad sets a pending flag and returns. The completion handler's final branch then calls DoLoad again with `_showInactive` and clears the flag first, so a reload can't loop. Deferring avoids two loads writing the same list. It also avoids handling a cancel in the middle of a page. Several requests during one load collapse into a single reload, which is what a user who clicks refresh twice expects.

For errors, paging continues only when there is no error and no cancellation. The stopping branch still hides the progress panel and the cancel button in every case and logs `e.Error` through cDebug.log_Exception. It updates the modify dates, resets maxId and writes the timing log only on a clean finish. For `e.Cancelled` to mean anything, DoWork has to set `e.Cancel` from CancellationPending. Whether btnCancelQuery actually calls CancelAsync, and whether the worker allows cancellation, still needs a look. One edge case is a first page that comes back empty: `_overrideExit` is then set, so paging stops before `LastOrDefault().ItemNum` is reached. I'm not changing that here.

A test should pin down four things. A reload requested during paging runs exactly once after completion. An error in DoWork stops paging, gets logged, and leaves modifyDate and maxId as they were. A cancel behaves the same as an error. A clean run still advances modifyDate and resets maxId to 0.